Calling AdjustTextBoxLocation(true) more than once moves the text box 4 pixels higher each time, so it drifts up and out of place whenever the label is shown repeatedly. Showing the label should always put the box at the same spot, 4 pixels above its original location.

Right now the visible branch of AdjustTextBoxLocation reads the current nec.Location, subtracts 4 from Y and writes it back. Because it starts from wherever the box is at that moment, every true call stacks another 4-pixel shift. The existing comment even admits this: only a false call, which restores the original position, undoes the drift. If the label's visibility gets re-applied several times, for example on repeated refreshes, the box keeps climbing.

The fix is to compute the shifted position from OriginalLocation instead of from nec.Location. That makes the true path idempotent and symmetric with the false path, which already restores OriginalLocation. I'll update the comment so it matches. A guard flag tracking "already shifted" would also work, but it adds state when OriginalLocation already holds the baseline. This assumes OriginalLocation is set before the first call, which I should confirm. A test should call AdjustTextBoxLocation(true) twice and assert the Y position is OriginalLocation.Y minus 4. It should then call false and assert the box is back at OriginalLocation.